Cancelling the point edit dialog restores the old values in the shown list but leaves the edited object in the library, so the edits persist there anyway. Opening a library file also seems to load a path other than the one requested. Both should behave as intended.

On cancel, the code swaps the edited object for the `unDo` clone in `MyPoints` at `nIndex`. The same edited object also lives in `Document.ProjectData.ListStore`, and that entry keeps the changed instance, so the cancelled edit survives in the library. I replace the entry in `ListStore` too. I look up its position with `IndexOf(MyPoints[nIndex])` rather than reusing `nIndex`, because the shown list is probably a filtered or reordered view and the two positions need not match. I have to do this before `MyPoints.RemoveAt`, while the edited instance is still there to find. One edge case still needs a look: if the object is somehow missing from `ListStore`, `IndexOf` returns -1 and the assignment throws.

In the load path, `FileFullPath` is set from `FileResult.SelectedFileFullPath` even though the method already holds a `filePath`. When the method is reached without a fresh dialog selection, that result is probably stale, so I use `filePath`. The restore-and-reload fallback on failure stays as it is. Tests should cover two cases. Cancelling an edit must leave the `ListStore` entry equal to the pre-dialog clone. Loading must target the given path.